When saving settings, if validation of the trigger key fails (no final key chosen, or a bare letter or number used as trigger), the typing speed and enabled state are still changed, and the enable toggle updates. A rejected save should change nothing.

Right now the save handler first checks the words-per-minute value. As soon as that passes, it writes TypingWordsPerMinute and Enabled into _settings and calls UpdateEnabledToggleVisual. Only after that does it check TriggerKeyBox.SelectedValue and warn against single letters or digits, and either of those checks can return early. So a save the user sees rejected with a warning has already mutated _settings and updated the toggle visual, leaving the in-memory state out of step with what was accepted.

The fix is to move those three statements so they run after the last validation return and just before the try block that registers the hotkey. That way every check finishes before anything is applied. I am not rolling values back on failure, because not writing them at all is simpler. The existing comment says the hotkey is registered before the settings change, and that ordering still holds. A test should confirm that choosing no trigger key, or a bare letter, leaves TypingWordsPerMinute and Enabled unchanged.